When the monitoring server replies without a Content-Type header, the LMG monitoring HTTP calls that post info and command results throw a NullReferenceException instead of handling the reply. Such a reply should be treated like any other non-JSON reply, so that an empty or header-less server response does not break the monitoring run.

Right now, after posting "info" or "commandresult", the code reads response.Content.Headers.ContentType.MediaType and compares it with "application/json". ContentType is null when the server sends no Content-Type header, for example on an empty body, so the property access throws before the comparison happens. Only a reply that is not JSON but does carry the header takes the non-JSON path. The fix is a null-conditional access. A missing header then gives null, which fails the equality check and follows the same non-JSON path that already exists. I prefer this to a separate null check or a try/catch because it reuses that existing branch and adds no new control flow.

The status and commandfetch calls in the worker read the header the same way and need the same treatment. Their doc comment also has to say that a missing header now gives null. A test should send back a response with no Content-Type and check that no exception escapes and the non-JSON result comes back. A second case should check that an "application/json" reply is still deserialized.